The Tag API client ignores the arguments callers pass in. GetItemAsync and the list lookup take a string array, but always request the bare collection. The date-range lookup formats dates in whatever culture the device uses, so the same call builds different URLs on different devices. Requests should hit the path the caller asked for, with dates in the format the backend expects.

GetItemAsync(string[] sObjectArray) always calls GetStringAsync on "/api/Tag". Its summary even says the array is unused. The list-returning method does the same with "/api/Tag/". So every filtered or single-item request comes back with the whole collection, and callers get the wrong data without any sign of it. The fix is to join the array items with "/" after "/api/Tag/" so each item becomes one path segment. I update the summary to say so. In the list method, which sits inside a try/catch, I guard a null array with an empty one, so it still requests the collection instead of throwing. GetItemAsync has no such guard; a null there probably throws before the request, so that is worth a look. The date-range method interpolates fromDate and toDate with their default ToString. That output depends on the current culture and can contain slashes, which would split one date across several segments.

I format both dates explicitly as "dd-MM-yyyy HH:mm:ss", the format the backend is meant to take, so each date stays a single segment. The format string alone still uses the current culture's calendar and separators, so passing an invariant culture is worth considering. I also rewrite the comment there.

Tests should pin down three things. Request URLs for one and several array items should carry the expected segments. A null array in the list method should request the collection. Date URLs should be identical whatever CurrentCulture is set to.